Jumping to a defined-name hit in Excel falls back to landing on a single cell when the name refers to a range on a sheet whose name contains a parenthesis. Copied sheets are named like "Data (2)", so this happens often. The code treats any '(' in the reference as a function formula, even when the '(' sits inside the quoted sheet name. The jump should select the whole named range on such sheets, just as it does on a plain "Data" sheet. Formulas that really are functions should still not be selected.

In ExcelDefinedNameJump, the reference text has its leading '=' stripped and is rejected if it holds "#REF!". It is then rejected outright if it contains '(' anywhere. The intent is sound, because a function allocates no storage and cannot be selected. But the check runs before the scan that tracks quoting. So "'Data (2)'!$A$2:$A$3" is refused, though the parenthesis is only part of a quoted sheet name. The scan for the reference's own '!' already toggles a quoted flag on every apostrophe, and a doubled quote toggles twice and stays correct. That is the right place to decide whether a '(' is structural.

I move the parenthesis test into that loop, so only an unquoted '(' returns false. That means the loop can no longer stop at the first unquoted '!'. A function can appear after the bang, as in "Data!A1:INDEX(...)". So the loop has to keep running to the end, record only the first unquoted '!' (guarded by bang < 0), and still catch a later unquoted '('. Escaping or stripping the sheet name first would mean doing quote handling twice. One pass that already knows the quoted state is simpler and harder to get wrong. The checks after the loop, for a '!' at the start or end and for a '[' marking an external workbook, probably need no change, but I'll reread them against the new loop.

For the test, MakeRichBook takes a sheet name that defaults to "Data". The name's RefersToFormula always quotes the sheet, which is valid for both plain and parenthesised names. The existing defined-name fact becomes a theory over "Data" and "Data (2)". Each case asserts a Jumped result and that the selection is the named sheet with "A2:A3". Together they pin both the unchanged plain case and the copied-sheet case.